In the new-patient dialog, leaving the first name blank and clicking OK does not get refused as it should, so a patient can be saved without a first name. The dialog should refuse with a message, keep the form open for correction, and save once a name is entered.

In _okButton_Click the dialog sets _episode.Patient first, so the first-name rule applies, and then assigns Trimmed(firstNameText) to _episode.FirstName. Trimmed probably returns null for an empty box. The rule is checked when the first name changes, and a null that leaves the value null probably never counts as a change, so nothing objects. My fix is to assign an empty string instead of null, which does count as a change and lets the rule run. That keeps the check in the model, where it already lives, and avoids a second check in the dialog. I also extend the comment to say why the empty string is used.

The test fills only the last name and clicks _okButton while answering message boxes with OK. It pins that exactly one message box appears. It then enters "Kim", lets the dialog close with OK, and checks that the saved episode's FullName is "Kim Keel", which shows the form stayed usable after the refusal.